When the app starts and cannot load the country list or the MCC/MNC list online, because of a network failure or an empty answer, it still writes the old in-memory list back to the local cache with a fresh expiry. The stale data then looks current, and the next starts do not try the server again until that new expiry passes. The cache should be refreshed only when a real, non-empty list arrives. After a failed load the existing entry should stay as it was, so the next start asks the server again.

In Inicializar, each block calls the API through retryPolicy. That is PaisesAsync for countries, and the MCC/MNC block follows the same shape. The result is assigned to _paises or _mccMnc only when it is non-null with Count > 0, and exceptions are swallowed so the existing cache can still be used. Barrel.Current.Add(KEY_PAIS, …) and Barrel.Current.Add(KEY_MCCMNC, …) run after the try/catch no matter what happened. On failure that writes back whatever list is in memory, the previous one, and restarts its Constantes.DURACION_CACHE expiry. The comment before the write already says so. That is the bug: an expired entry is renewed without new data.

The simplest fix is to move each Barrel.Current.Add inside the success branch, right after the assignment. Then a failed or empty load never touches the cache, and an expired entry stays expired. I considered adding a "loaded" flag and checking it after the catch. That adds state for no gain, since the success branch is already the one place that knows the data is new. I'll update the retry comment to describe the new behaviour and drop the old comment that describes the unconditional write. While I'm in this file, the HttpClient created in the logo download is never disposed, so I'll make it a using declaration.

The test should set up an expired "paises" entry with a negative TimeSpan. It should point a DataService at a local listener that answers every request with junk bytes, so the client can't produce a usable list. After Inicializar, Barrel.Current.IsExpired("paises") must still be true. Both the logo test and this one need that throwaway server, so the HttpListener setup belongs in a shared Entorno helper with a Direccion accessor. The existing assertion that a successful load leaves the cache unexpired must keep passing.